For SteamVR, Init starts the monitor beside the plug-in no matter which type is configured. Type 1 should start only from Steam, so with no Steam install it should report nothing found and leave no monitor running. Type 3 should still start the bundled monitor. Init should start each type the same way Pelrotra_Reset does, so that the two agree. Reset itself can also hang: for type 0 when no Steam shortcut sits beside the plug-in, it should restart the bundled monitor and return promptly.

Right now the SteamVR Init reads and trims SteamPath and then always calls StartSteamVR. It returns {1} if that succeeds and a zero-filled {0} otherwise, and it never looks at _type. That is why type 1 picks up the bundled vrmonitor even though it should rely on Steam alone. In the reset path that waits for the shortcut, the ten-second sleep runs only when a shortcut exists. With no shortcut, nothing is launched, yet the loop keeps polling for vrmonitor, sending WM_CLOSE to the first Steam process on each pass with no pause and no exit. That probably spins forever once the monitor has been killed.

I'll make Init switch on _type. Type 1 goes through StartSteamVR2 and type 3 through StartSteamVR3, mirroring Reset, and afterwards both report {1} only if a vrmonitor process exists. Any other type keeps the current StartSteamVR result. I'd rather reuse the Reset starters than teach StartSteamVR about types, because Reset's behaviour is the one users already see. In the reset path, a missing shortcut falls back to StartSteamVR, and if even that finds nothing it returns at once. The polling loop also gets a ten-second deadline, so a relaunch that never brings up a monitor cannot stall the caller.

The tests need to check that Init with type 1 returns {0} and leaves no monitor, and that type 3 returns {1} with exactly one. They also need to check that Reset for types 3 and 0 each returns null within a bounded wait and leaves a single, different monitor, while type 2 leaves the existing monitor untouched.